Each two-player minigame names the two players in its own way. Archery uses Primo/Secondo. Elsewhere we have PRIMO, Giocatore1/Giocatore2, G1, NORD, Player1, and lowercase rosso/blu. All of these are meant to be one shared `Giocatore` type, so the games cannot agree on a single set of member names, and shared helpers such as `Inverso`, `IsRosso` and `IsBlu` don't line up with what each game expects. We want one project-wide player enum whose two players are named Rosso and Blu, by colour, with every game referring to them the same way. This lets the minigames compile together and share player logic.

In the archery controller, the player is compared against `Giocatore.Primo` and `Giocatore.Secondo` in five places. The first is picking the quiver's sorting layer, where Secondo gets "P2Topmost" and the other player gets "P1Topmost". The second is `RotazioneGiocatore`, where Primo gets 0 degrees and the other player gets -180. The third is the release path, which defers through `ReleaseAspetta` when windows are open and the player is Primo. The fourth records `metriFreccia` only for Primo. The fifth is `ImpostaGiocatore`, which maps `latoDestro` to Secondo and otherwise to Primo. Other games refer to the same `Giocatore` through different member names, so the one enum can't satisfy all of them. That mismatch is the root problem.

I'm standardising on a single top-level `Giocatore` enum with exactly two members, Rosso and Blu, declared in that order. The existing extension methods are already colour-based, so colour is the natural vocabulary. I could keep aliases such as Primo, Player1 and NORD as duplicate enum values, but that keeps the confusion going. I'd rather rename every call site. The mapping I'm following is: the first player (Primo, PRIMO, Giocatore1, G1, NORD, Player1) becomes Rosso, and the second becomes Blu. Ordering matters because some code casts the enum to an int, for example `WinEffect[(int)winner]` in PullTheRope. That code probably expects the first player at index 0, so Rosso has to be declared first. Serialized inspector values are stored as integers, so scene data should survive for any game whose old enum used the same order. That still needs a look for each game.

In this file the behaviour should be unchanged. The left side is Rosso, with "P1Topmost", no rotation and the `metriFreccia` tracking. The right side is Blu, with "P2Topmost" and -180 degrees. Beyond this file, every minigame using the old names has to switch over, and some old imports become unnecessary. A test should pin down that `ImpostaGiocatore` assigns Blu exactly when `latoDestro` is true, and that `Inverso` swaps the two players.